In the human-resources service, the labor-contract loading code keeps the legacy contract query result in a variable called `ldt`. The name says nothing about what it holds. Related code elsewhere uses a similar opaque name, `row_data`. Readers have to trace each query to see what a variable contains. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now the method returns early when there are no eligible employees. Otherwise it runs one query against the contract table, joined to `rhcontratos`, for the eligible ids and stores the rows in `ldt`. It then groups those rows by `idFuncionario` to build `LaborContractSnapshot` entries. The name `ldt` looks like a leftover abbreviation, maybe from a DataTable, and it is unclear. What it actually holds is the set of legacy contract rows. I'll rename it to `contractRows` so the `GroupBy` loop reads naturally next to `contracts`. The sibling archive-parsing code has `row_data`, which means the same kind of thing, so I'm renaming that one to `archivedContract` at the same time to keep the naming consistent.

This is purely a rename. The SQL, the parameters and the grouping key all stay the same. The only thing to check is that no other use of `ldt` remains later in this method; the compiler will flag one if it does. Existing tests of contract snapshot loading should pass without changes. No new test is needed, because behaviour does not change.